In the calendar's month view, a day's drag-enter handler does not match what the other calendar code now uses: it checks for an old drag data name and an old resizing-side enum. On top of that, the little arrow a day shows when it has more entries than fit does nothing when clicked. It should open that week's overlay box listing all the entries, so hidden entries can be reached.

Right now ev_MonthDay_DragEnter looks for drag data under "vswCalendarMonthItem" and compares ResizingSide with vswCalendarResizingItemSide.None. The shared enum is now eCalendarSide, with None, Left and Right, and the event's resize code already switches on Left and Right. So this handler needs to use eCalendarSide.None. The drag format name changes to "vswCalendarMonthItemDragMove". Whatever code starts the drag must set data under that same name, and that still needs a check. If it doesn't, DragEnter silently stops working. The move path is unchanged: it still calls MoveAtDay with DayDate minus DragDays.

The arrow handler runs through oWeekSlot.OverlayBoxes and looks only at boxes whose IndexOfWeek matches this day's. For each of those it calls Charger_Items so the list is refreshed before it is shown, then sets the box Visible. I would rather use the boxes the week slot already owns than build a popup of my own, because the slot also handles freeing them. A test should check two things. First, a click shows only the box for the matching week, with its current items. Second, dragging an item onto a day still moves it.